Saving an employee in the HR form crashes with a null reference if the factory, work position, workplace or company combo has no selection. The user gets no message, and the save dies before anything useful happens. The save should instead go ahead and treat an unselected combo as an empty id, so the form does not crash.

Right now the save routine copies the four combo selections into employeeManager by calling ToString() directly on FactoryCombo, WorkpositionCombo, WorkplaceCombo and CompanyCombo's ComboBox.EditValue. The existing comment says it plainly: these combos are assumed to have a value, and a null EditValue throws instead of showing a message. Any user who leaves one of them blank hits an unhandled exception. It happens before IsUpdateSuccess is even reset to false, so callers may also see a stale result.

I'll guard each read: null becomes string.Empty, otherwise I keep the ToString() value. I could add a validation step with a message box, but the requested behaviour is only that a missing selection yields an empty id. So I'm keeping this a local, minimal guard and updating the comment to match. What happens further down when Factory_Id or Company_Id is empty still needs a look, since the database layer or the ID prefix logic may reject or misuse it. A test should save with each combo cleared in turn and confirm there is no exception and that the matching id is empty. It should also confirm that selected values still pass through unchanged.